In the colour calibration (CLC) wizard, the Stop action is not clickable until the colour calibration sheet has been printed. Once the sheet is printed, Stop should become a live link. Nothing currently guards this behaviour against regressions, so a test is wanted.

The CLC wizard page offers a Stop action that should only turn into a clickable link after the user has printed the colour sheet. On a fresh client, the rendered page should not contain actionType=Stop at all. After the Print action is invoked through the ActionClicked handler, the re-rendered page should carry a Stop href. The wizard's step state persists on the app between requests, so I navigate with Back2 afterwards to leave the shared app in a sane state for other tests.

I'm adding a test that fetches the page before and after printing. It uses the existing Href helper to assert that a link with handler=ActionClicked and actionType=Stop is present. It also checks that a PrintCLCPage command was queued, via app.Take(). That way the test pins both the UI gating and the side effect, not just one of them. No production code changes.